Every placeable building class (Barn, ManuFactory, NhaMay, VatTrangTri, MainHouse) has its own checkTrung overlap check. The logic is the same in each, but the local variable names differ from class to class. That makes the copies hard to compare and maintain. The check should read identically everywhere, with no change in behaviour.

In Barn, checkTrung walks every cell of the sizeX by sizeZ footprint. For each cell it takes the world position of the cell centre and asks Manager.instance.FindNodeInMaps for the grid node. If myArray holds 1 at that node, it bumps a counter and calls ChuyenMauDo. When the counter stays at zero, it calls maubt. The names here are demdo, pos1 and checkpos, while the sibling classes use checkt/viTri/viTri2, dem/vec/vec2, temp, and a/pos1. VatTrangTri already uses check and pos. I'll settle on check, pos and node across all of them, since they describe the role of each variable rather than an arbitrary label.

This is a pure rename. The loop bounds, the == 1 test, the == 0 test and the calls all stay as they are. The indices from FindNodeInMaps still go into myArray without a bounds check, and the rename doesn't touch that. The MainHouse comment mentions the old counter name, so it needs updating too. A test should confirm the red/normal colour outcome is the same for an overlapping footprint and a clear one.